In the column tree, two columns that share a property name but sit under different parents (e.g. a top-level "Street" and "Billing.Street") interfere with each other's sorting. Each column should keep its own sort direction, and orderings should be sent by the column's full path so the server sorts the right property.

Sort state on TreeViewColumnData probably gets tracked or matched in the target's Orderings by plain property name. So cycling OrderDirectionChanged on one "Street" can overwrite or reset the entry belonging to a nested "Street" under "Billing". The ordering sent out would then also carry the bare leaf name, which is ambiguous. The fix is to identify each column by its full dotted path, built from its parent chain. That path is the key for looking up and replacing its ordering, and it is also the PropertyName sent out. Keying by object reference would separate the two columns, but it would still send an ambiguous name, so the path handles both problems at once.

The test adds a "Billing" parent with a child "Street" and checks that child. It sorts that child once, then toggles the top-level street twice. The test then checks that billingStreet still reads Ascending. It also checks that the orderings list "Billing.Street" then "Street", in insertion order. I need to check whether unchecking still removes the ordering by the same path key.